When a leaf child of a tree node is refreshed through the parent's RefreshTreeItem, any listener on the parent's collection should hear about it exactly once, as a Move. Otherwise bound views may not update, or may redraw more than they need to. This behaviour needs a regression test.

TreeItem acts as an observable list of its children and raises CollectionChanged. RefreshTreeItem(child, index) is how a parent is told that one of its children has changed. The test file already checks ordering, for example that a renamed item sorts first under TreeItemComparator. Nothing yet pins down what notification a refresh produces. How RefreshTreeItem raises events still needs a look. Probably it moves the item in place, and that should reach subscribers as a single Move. A Reset, a Remove followed by an Add, or no event at all would each be a regression.

The test builds a parent with the existing Node helper, adds a child that has no children of its own, subscribes to the parent's CollectionChanged, and then calls RefreshTreeItem at index 0. Wrapping Assert.Single in Assert.Equal checks both that exactly one event fires and that its action is Move. The file needs System.Collections.Specialized for NotifyCollectionChangedAction. I am deliberately testing the leaf case, so nested refresh logic inside the child cannot add extra events.